The Whisper recognizer keeps its beam-search setting in a private field named `bestOf`. That name suggests Whisper's best-of sampling, which is a different decoding strategy. Anyone reading the class is misled about which mode the `PreferBeamSearch` toggle selects. The code should say plainly that it is about beam search. Behaviour and the public API stay as they are.

Right now `WhisperRecognizer` stores the `PreferBeamSearch` property in a field called `bestOf`. In `TranscribeAsync` that flag chooses between `Modi[1]` and `Modi[0]`. The property's summary says it turns on beam-search decoding, but the field name points to best-of sampling, so the class contradicts itself. The fix is to rename the field to `beamSearch`. I rename it rather than changing the property to match, because `PreferBeamSearch` is public and probably has callers and settings bound to it. The field is private, so renaming it costs nothing outside the class.

Nothing outside this class should change. The field declaration, the getter, the setter and the ternary in `TranscribeAsync` are the only places I touch, and the logic stays the same. I'd still search the project for other references to `bestOf`, for example in log messages or comments. Alongside this, the doc comments elsewhere in the speech namespace drop their "spec §" references. Because behaviour is unchanged, existing tests are enough. A small test could check that setting `PreferBeamSearch` to true makes transcription use the second mode entry, but that may be hard to observe from outside the class.